Several generic catch blocks in this class still pass bare integers such as 6099, 6299 and 6799 to Errors.Get. That makes the mapping from failure to error code hard to read and easy to get wrong, unlike the rest of the code, which uses named error values. These call sites should use the named error identifiers while reporting exactly the same codes to callers.

The catch-all handlers in Dismiss, the two Open methods and Lock log a message like "Dismiss Error 6099:" and then call Errors.Get with a raw integer. Each error is rethrown with the inner exception attached. Magic numbers here tell a reader nothing, and a typo would quietly produce the wrong code. Errors.Error already appears to name these codes, so I use Other for 6099, ExperienceConfigurationRequestFailedOther for 6299 and ExperienceLockStatusFailedOther for 6799. I still need to confirm in the enum that each member's numeric value really is 6099, 6299 and 6799. If any differs, callers and tests that check codes would see a change.

I am keeping the log text with its literal numbers, the null second argument, the passed exception, and the order of the catch blocks exactly as they are. This is meant to change no behaviour, only make the code clearer. I also need to check that an Errors.Get overload takes the enum, or that there is a conversion to int, so the calls resolve as intended rather than to some other overload. A test should throw a plain exception inside each of these methods and check that the resulting error carries the same code as before, with the original exception kept as its inner exception.